Several data item classes in the DTM reach the business object through explicit casts such as ((BaseBo)m_Bo) or ((BaseBo)Bo) before calling GetDataItem, GetLangStringMsg, IsCommunicationSet or TriggerVariableDownload. The device setup code also writes literals like (int)0 and stores a value in a local only to return it. This noise makes the visibility logic hard to read and hides the real intent. I want these redundant casts and temporaries gone across the data items and the device setup, with no change in which fields are shown, what is downloaded or what the user sees.

In this data item, a switch on Value decides which averaging parameters are visible. Value 1 shows only VarAverageSkipCount. Value 2 hides that one and shows VarWeighting, VarSkipTime and VarAllowedDeviation. Any other value hides all four. Every one of those twelve calls goes through ((BaseBo)m_Bo).GetDataItem(...). The cast adds nothing a reader needs, and m_Bo is probably already typed so that GetDataItem is reachable without it. The same pattern appears in the sensor-control item, the alignment-aid stop button and the teach-in stop button, so I want to clean them all in one pass rather than leave mixed styles.

The main risk in dropping a cast is overload or member resolution. If the declared type of m_Bo or Bo hides GetDataItem, GetLangStringMsg or TriggerVariableDownload with a `new` member, the uncast call would bind to a different method. The generic GetDataItem<int> call in the sensor-control item needs the same check. I still need to confirm the declared type of these fields and that no such hiding exists. If the code compiles without the cast and resolves to the BaseBo members, behaviour is identical. That is why I am removing the casts instead of, say, adding a typed helper property on each item, which would add surface for no gain.

The (int)0 casts in the DataItem<int> constructors are purely cosmetic, since the literal is already int. Returning the new UDCGSDeviceDescriptorList directly also changes nothing.

A test should pin down that, for Value 1, 2 and some other value, the same four items end up with the same IsVisible flags as before. It should also check that the sensor-control item still downloads only when IsCommunicationSet is true, and that the stop buttons still swap visibility on UI change and on OnCmdFailed.